The plugin's setup code juggles the Harmony instance through short-lived local aliases. Awake builds one into a local and later copies it into the `_harmony` field, and Start copies the field back into another local before using it. This is harmless but confusing to read. The wanted outcome is for both methods to use the single stored instance directly, with no change in behaviour.

Right now Awake creates `new Harmony("bogus.freebosssummons")` in a local `h`, calls `PatchAll` on it, and then, under a comment saying it is kept for Start, assigns it to `_harmony`. Start then sets `var h = _harmony` and calls `h.Patch` on the resolved `SkipChestCapture` method with the `SkipChestPostfix` postfix. Both locals only alias the field. The two-step form makes a reader wonder whether the local and the field can ever differ, and they can't. I'll assign the new instance straight to `_harmony` and call `PatchAll` through it, keeping the comment above that assignment since it still explains why the field exists. In Start I'll drop the local and call `_harmony.Patch` directly.

Ordering is what matters for behaviour. The field must be set before Start runs, and Awake still runs before Start, so `_harmony` is non-null when the BossLootChests hook is attached. The same Harmony id is kept. Nothing else in the file needs to change. A test would check that `PatchAll` still applies the attribute patches, and that with BossLootChests present the postfix attaches under the same Harmony instance. With the add-on absent, the code should still skip to the else branch.